The player component that handles springs, enemies, obstacles and boss mines no longer builds against the current track and character code. It still refers to a ground track type that the track type enum does not provide, and it calls the character's soft-hit method without the argument that method now takes. The project has to compile again, with each of these interactions doing what it did before: springs to the main track spring-jump, and hits still register.

In the spring handling, a target of Track.Track.Type.Rails calls TriggerJumpToRails, and the else-if checks Track.Track.Type.Ground before calling TriggerSpringJump. The enum's non-rail track is named Main, so that branch has to test Main. The spring still leads to the main track, so this is a rename only. Every other place to fix in the file is a call to m_character.TakeSoftHit() with no arguments: the vulnerable-enemy branch, the obstacle branch (which applies the hit when obstacleData is null or the character is not protected against its type), both boss mine paths guarded by CanTakeSoftDamage, and the final fallback. TakeSoftHit probably now has a required bool with no default. I pass false everywhere, because none of these places needs the other behavior. I still need to check what the flag does, to be sure false matches the old plain soft hit. I am not adding a default to the method, because other callers may depend on the signature as it is.

This looks like the same kind of mismatch as in several other files: enum member names and stricter method signatures. So I am keeping each edit mechanical and not touching any logic. The main check is that the file compiles. After that I want to confirm in play that a spring targeting the main track still spring-jumps, that a rail spring still jumps to rails, and that unprotected enemy, obstacle and boss-mine contacts still apply one soft hit.